Searches that filter by a date range build their date bounds in the current thread culture's format. Under many cultures MySQL cannot read those dates, so filtering by creation or update date can return wrong results. Date filtering should work regardless of culture.

When `query.SearchDateCreated` is set, the where clause is built with `AppendFormat` and a plain `{0}` and `{1}` for `StartDateCreated` and `EndDateCreated`. That calls `DateTime.ToString()` under the current culture. The result can be day-first, use localized separators, or carry AM/PM markers. MySQL then compares `DateAdded` against a string it probably cannot parse as a datetime, so the filter misbehaves. I'll pass `CultureInfo.InvariantCulture` and an explicit `yyyy-MM-dd HH:mm:ss` format. With the invariant provider, the `:` and `-` are emitted literally. Binding the bounds as command parameters, as `?Username` does elsewhere, would also work. But it means threading extra parameters through each command, while fixing the format keeps every site's change local. Fractional seconds get dropped, and both bounds stay exclusive.

The same pattern recurs in the tag, file, post, document and user searches, so each one needs the same treatment, along with the `System.Globalization` import. This file's date search is probably the one behind `Video_Search`. A test should check that a video created now is found by a search whose window runs from a day before to a day after.